The issue priority matrix list query handler reaches its data through a member named `isr`, a name that is unclear and does not match the `_context` name for the data context that this handler is moving to as part of a wider clean-up of data-access and permission naming. The handler should use the `_context` name throughout and behave exactly as it does today. Filling in missing matrix cells and listing them must keep working, and the code should read consistently with the rest of the business logic.

Right now `Handle` loads all urgencies, impacts and existing matrix elements through `isr`. For each impact and urgency pairing that it decides lacks a cell, it creates a new `IssuePriorityMatrix` with a fresh `Guid` and the context's `DralaDexId` and adds it through the matrix repository. It then commits and calls `base.Handle`. `GetReadDAORepository` also returns `isr.IssuePriorityMatrixRepository`. All of this runs through one member, so renaming it is mechanical. The handler probably inherits that member from its base query handler, and the new name there is probably `_context`.

I would rather rename every use than keep `isr` through a local alias or a forwarding property. An alias would keep the unclear name alive and make this handler the odd one out. I also need to check whether other handlers or the base class still refer to `isr`, since they have to move to `_context` as well or the build breaks.

Behaviour has to stay identical, and the ordering matters most. The commit has to happen before `base.Handle` so the newly added cells show up in the listed result, and the comment explains why. New cells must still get `DralaDexId` from the same context object. A test should seed some impacts and urgencies with a partly filled matrix, run the list query, and check two things: the result includes the cells that were just added, and a second run adds no duplicates.